Running `add project` against a solution file that has no C# project entries yet fails. The new project entry should go just before the solution's `Global` section in that case. The same command, along with `add feed` and `list`, should also report the usual "not found" error when the given directory does not exist, instead of crashing. Separately, debug-mode template paths use backslashes, so they break outside Windows.

When I add a project, I look up `lastCsProjectGuidIndex` and call `lines.Insert` at that index. In a fresh solution with no C# project entry, that index is probably -1. `Insert` then throws, so the user cannot add the first project at all. Other project types could be counted as a fallback anchor, but the one spot that is always valid is just before the line starting with "Global". So I keep inserting before the last C# entry when one exists and otherwise insert at `FindIndex` of "Global". A solution with no Global line would still give -1. I accept that, since a valid .sln always has one. A test should write a bare solution holding only the header, Global and EndGlobal. It should then check that the new GrassFeeder.Weather entry and its EndProject land directly above Global.

`Directory.GetFiles` throws when the directory is missing. So I guard it with `Directory.Exists` and fall back to an empty array, which lets the existing length check print its error. The feed command and list command use the same lookup and need the same guard. The debug template paths use backslashes, which fail off Windows, so I switch them to forward slashes in both add commands.